The guild screen tests cover the duel flow only up to the member list, so the duel itself (G18) is untested. Nothing checks that a duel with a guildmate fought from the team choice's battle button actually runs to a result. Nothing checks that the duel's outcome line is posted to the guild chat. Nothing checks that pressing battle with no hero chosen is refused with the team-incomplete message and no battle. We want tests that pin both paths down, because the duel is a headline guild feature and regressions there would go unnoticed.

The guild screen tests already boot the front end, open the guild chat and drive the UI through helpers like OtherGuild, Heroes, OpenChat, Until and Sent. None of them go past the duel button into a real fight. For G18 I need two cases. In the first, the player picks a hero and presses battle, the battle runs and the result message reaches the chat. In the second, battle is pressed with no hero, which should raise a message box and never start a game mode.

Both cases share the same walk to the team choice. I'll put that in a helper that does these steps in order: set up a guild with Bree as p2, give p2 heroes, open the chat, press the duel button, tap the single GuildDuelMemberButton, and wait for the duel's state machine to reach "ChooseTeam". I'll follow that with Example.Run(3) so the team window settles. The helper returns the GuildDuelUI so each test can press battleButton.

The fight needs the example content to go further than it does today. The duel's PVPDungeon needs difficulty and reward offsets, and the controller needs a scene name and a party size of one. The guildmate's second hero needs a combatant prefab. The team choice's donated-hero panel needs a team item with a hero tile. Those belong in the example content files, along with a Button on the coin toss backdrop wired to Dismiss, so a test can tap past the toss the way a player would.

The fight driver is where the work is. I want it to behave like a player rather than poke at internals. It first waits for the DungeonFlow state machine to be in "Room" with a Game instance. It then loops: start the intro once when IntroUI shows, tap the toss backdrop when the toss is finished and visible, and, for whichever friendly combatant GetCombatantReadyToPlayCard returns, target the first living enemy and send UseCard with the first filled card slot. Death animations in the test setup won't fire their clip events, so I watch each Performer's layer-2 state. When it is "HitReact.Death", I raise the "DeathCelebration" event once per performer, tracked in a set so I don't fire it again every frame. The loop ends when the flow leaves "Room", with a 60 limit on Until.

The outcome is fixed by the numbers. One hero with 100 health and a 20-damage hit faces two heroes with the same attack, so the player should lose. The test asserts that DungeonFlow.Success is false. It then reads the sent guild_send_chat_message, parses its message as a JSON array of strings, and checks two things: the first entry is "GUILD_SOCIAL_MESSAGE_DUEL_FAIL" and the third is Bree. Before fighting, it also asserts that the game mode became GuildDuel, so a failure shows whether the battle never started or the chat line never went out.

The edge cases are a null combatant, an enemy-faction turn, and a hero with no card UI. The slot lookup guards against all three by leaving the slot null. The refusal test must not wait on anything battle-related. It waits only for MessageBoxManager to show and then asserts that the game mode is still Invalid.